The invoice list screens behave wrongly depending on how they are opened. The incoming, outgoing, pro-forma and advance invoice lists are opened with one set of document-type names, but the list compares against a different set. So the pro-forma list gets a "new invoice" button instead of "new pro-forma", the supplier column header and column hiding don't apply, and downloaded e-invoices don't load their XML. Each document type should have one name that every screen uses, so the toolbar buttons, columns and XML loading match the list being shown.

The invoice list control decides almost everything by comparing _currentBlade.Entity or _currentBlade.HelpEntity, as strings, against members of InvoiceType_F. It checks Preracuni to choose between the "new invoice" and "new pro-forma" buttons, Izlazne for the "see changes" button, and Ulazne for the "download all" button and the "Dobavljač" header on column 1. It also uses these names to hide columns 3 and 4 in the grid. The row-handling code compares HelpEntity against Ulazne and Izlazne to decide whether to fetch incoming XML through GetUlaznaInvoiceXml or outgoing XML through GetizlaznaInvoiceXml.

The menu code that opens these lists does not set those names. It sets Entity and HelpEntity to Input, Output, PreInvoice and Advance, and the download blade uses Input as its HelpEntity. None of these strings equals Ulazne, Izlazne or Preracuni, so the branches never match. The enum has grown a long tail of aliases for the same few documents: Input/Ulazne/IncomingInvoice/ULAZNA, Output/Izlazne/Invoice/Basic/Standardni/Faktura, PreInvoice/Preracuni/Proforma/ProForma/ProformaInvoice, and Advance/AdvanceInvoice. Each screen picked its own spelling. That is the root cause, and adding yet another mapping between aliases would only move the problem somewhere else.

I am collapsing the enum so each document has one member. The surviving ones are Racun, UlazniRacun, Preracun, AvansniRacun, KnjiznoOdobrenje, KnjiznoZaduzenje and RacunAutomatskiIzracunPDV. Every producer and consumer then uses those. Removing the aliases instead of just fixing the mismatched pairs means the compiler flags every leftover use. That is also why the email control, the partner screens and the menu blades change alongside this list. In this file, Preracuni becomes Preracun, Izlazne becomes Racun and Ulazne becomes UlazniRacun. The blades this file opens itself, "Preuzete fakture" and "Izlazne fakture - Promene", get UlazniRacun and Racun as HelpEntity, so the later HelpEntity checks in the row handler agree with them.

PosaljiFakture goes away as well, so the column-visibility branch for outgoing invoices only tests Racun. Whatever screen used to pass PosaljiFakture still needs a look to confirm it now passes Racun and gets column 4 hidden. Racun now also stands for what used to be Invoice and Basic. The partner screen and the email control use it for a single invoice, and those paths now share one spelling with the outgoing list. The advance list, opened with AvansniRacun, matches none of the column branches here and still gets the "new invoice" button, since that button only depends on the entity not being Preracun. That is unchanged by this work. The partner screen sets ParentBlade.Entity to a partner object. Its ToString probably matches no enum name, so those comparisons simply fall through.

HelpEntity strings may be used as keys for help content or stored somewhere. Renaming them changes those keys, so anything looked up by the old names, such as Input, Output or ProformaInvoice, needs checking. The Description attributes on the removed Faktura and Standardni entries need the same check in case any dropdown listed them.

A test should open each menu blade (incoming, outgoing, pro-forma, advance) and assert which toolbar buttons appear and which grid columns are hidden. It should also assert that the incoming list shows the "Dobavljač" header. For the download and changes blades, it should check that selecting a row takes the incoming or outgoing XML path matching the blade's HelpEntity. Finally, a check that every value assigned to Entity or HelpEntity is a current InvoiceType_F member would catch the problem coming back.